The SchoolClient sample prints "Now roll back the transaction..." but no transaction is ever begun or rolled back. Phys-Ed stays removed, so the client then reads the removed course and dies with OBJECT_NOT_EXIST. It never reaches the final cleanup. The cancellation of Phys-Ed should really run in a transaction that is rolled back, the course should come back, and everything should be removed at the end. A second run should then print exactly the same transcript.

Today SchoolClient obtains the transaction current `ots` but never uses it. RemoveCourse(phys_ed) really deletes the course. The later `phys_ed.name` in "We should still have the course" then hits a removed object. The CORBA system exception is caught and the run ends. The existing test encodes this broken behaviour. It asserts the output starts with the listings up to "Now roll back the transaction...". It then regex-matches the "No object has the key" message and a stack frame in _CourseStub.get_name. Because the final removals never run, the dormitories, Alfred, Brian and the courses are probably left behind in the container.

The fix belongs in the client. I call ots.Begin() just before the cancellation and ots.Rollback() right after the roll-back message, then fix the three comments that describe the old behaviour. Another approach would be to drop the reassuring message, but the sample clearly intends to demonstrate rollback. This assumes the container honours client-demarcated transactions on entity removal, and that probably needs a look on the server side.

The test becomes an exact equality on the full transcript. After the rollback it expects Phys-Ed listed again as "Yoyo Technique" with Alfred, and it ends with "There are no Dormitories/Students/Courses". Running the client twice and comparing both outputs pins down that the cleanup is complete. As a companion check, a committed removal must stay removed: reading a cabin's name after a committed Remove should throw OBJECT_NOT_EXIST.